In the POSApp view model that builds a booking slot, the local variable holding the slot's start moment is named `tt`. That tells a reader nothing, and it is easy to confuse with the "tt" AM/PM specifier in the format string on the next line. Give it a descriptive name and leave behaviour unchanged.

The code builds a DateTime from the year, month and day of starterViewModelObj.SelectedDate and the hour and minute of startTime, with seconds set to zero. It formats that value into BookingTime using the pattern "dddd, MMM dd, yyyy - h:mm tt" with the invariant culture. The variable holding it is called `tt`, and the format string ends in the "tt" specifier. Someone reading quickly could take one for the other. The value is the slot's start on the selected date, so I'm renaming it `slotStart`, which matches the comment above it.

This is a rename only. The constructor arguments, the format string and the culture all stay the same, so BookingTime comes out exactly as before. The variable is local and used once more on the following line, so nothing else in the file or project needs updating. No new test is needed; any existing test of BookingTime formatting should still pass unchanged.